Scripts whose file name has more than one dot, such as "a.v2.txt", are wrongly rejected with the "非TXT脚本，不执行转换" message and are not converted. Also, restarting the app under test sometimes misbehaves. Kill and restart should happen in order, so the restarted app keeps running.

The conversion loop splits the file name on '.' and checks extentpath[1] against "txt". For "a.v2.txt", index 1 is "v2", so the file is skipped even though it is a txt script. The real extension is the last segment, so I'll compare extentpath[extentpath.Length - 1] and keep the Length < 2 guard for names with no dot. Path.GetExtension could do the same job, but indexing from the end is the smallest change and fits the split-based code already here. The test should add a multi-dot txt file, expect it in ResultScript after a.txt, and expect the progress bar to reach 4.

For the restart, KillPorc runs adb to kill the process. Start() returns at once, and then RestartTest launches adb again. The kill can land after the new launch and take down the fresh app. Calling KillPorc.WaitForExit() before building RestartTest makes the order hold. The test should wait until com.tortavia.EasyTest shows up in ps again after the kill.